DiscSessionBase and the native helpers it relies on use single-letter names like Module1.b, Module1.j, drive.a and its own internal g. Nobody can tell what they do without tracing through the code. The names should say what each call does, so that the disc-opening and native-memory paths can be read and reviewed.

Right now DiscSessionBase's constructor gets native storage for a NativeSectorHandle from Module1.b, sized by sizeof(NativeSectorHandle). TryReleaseSector passes the pointer to Module1.j, disposes the DriveSession and returns true. The internal method g forwards a path to drive.a(path, true), the same open call FileOpener makes. The opaque names are the whole problem. The behaviour is fine, but each call site only makes sense once you chase the callee.

This is a rename only, done across the project at once. Module1.b becomes Allocate and Module1.j becomes Deallocate in every base class that follows the allocate-then-free pattern, including GuardBase, ListBase and PointerHandle. The drive's a(string, bool) becomes Open. I'm renaming g to OpenDisc instead of adding wrappers that sit beside the old names, because keeping both names would leave the confusion in place. Callers of g probably need updating, and that still needs a look. Nothing about the allocation size, the release order or the true flag changes. A test should confirm that opening a disc still reaches the drive's open with true, and that release frees the handle and disposes the drive.